Forms grow by a fixed banner height whether or not they show an inline banner. A form without a banner, or whose banner is hidden, still gets the extra space, and a banner whose height changes after DPI scaling is not matched. The expansion should equal the actual height of a banner the form is really showing, and be zero otherwise.

Today GetInlineBannerFormExpansionHeight ignores its form argument and returns ScaleLogical(InlineBannerLogicalHeight). Every caller therefore grows the form by one logical banner height, even when the form has no banner from CreateInlineBanner or the banner is still hidden (it is created with Visible = false). The value can also drift from the real panel, because SetInlineBannerHeightAfterDpiScale sets banner.Height directly. The fix is to read the height from the form itself. To find the panel without every caller passing it in, I'll give the banner a fixed private name in CreateInlineBanner. Then I'll search the form's controls recursively by that name, take the first one that is visible, and return its Height, or 0 if there is none. Because the search looks at the live control, the result follows the DPI-adjusted height.

One edge case is a form holding more than one banner. Only the first visible one counts, which should be fine for now. Another is that Visible reports false when the parent form is not shown yet, so calling this before the form is displayed probably returns 0. The call sites still need a check to make sure they run at a point where that is right. The call needs System.Linq imported. Tests should cover three cases: a form with no banner gives 0, a hidden banner gives 0, and a shown banner gives its current Height, including after SetInlineBannerHeightAfterDpiScale.